The wizard form under OldWizards.Local wires its ucBackupTime control's ChangeButton event using a ChangeButtonEventHandler from the Local namespace. That delegate type now belongs to the parent OldWizards namespace instead, and the wizard should compile and behave as before.

In the designer-generated InitializeComponent of this wizard form, ucBackupTime's ChangeButton event gets a handler built as DorbeVex.Client.Library.UI.OldWizards.Local.ChangeButtonEventHandler pointing at ucBackupTime_ChangeButton. The delegate is probably being moved up to DorbeVex.Client.Library.UI.OldWizards so wizards outside Local can share it. Once it moves, the fully qualified name here no longer resolves, so I point it at the OldWizards namespace. The file lives in Local, and a bare name would likely resolve through the enclosing namespaces. Still, the designer writes fully qualified names and will write them again on the next regeneration, so I keep that style.

I still need to check that the delegate's signature is unchanged, so that ucBackupTime_ChangeButton and the ChangeButton event on the BackupTime control both match the relocated type. Any other references to the old Local name need the same fix. A build is the main test. After that, the ChangeButton event should still reach ucBackupTime_ChangeButton at run time.